The generic cache class in the MelraBex namespace is not safe to read while it is being refreshed. Reads such as listing values or keys, checking whether a key exists, or looking up an item can run at the same time as a rebuild that clears and refills the container, and then fail or return corrupt results. All cache reads and the clear step should be properly serialized with each other.

At present the accessors that return `Container.Values.ToList()` or `Container.Keys.ToList()`, along with `CacheExists`, `TryGetValue` and `TryGetCacheObject`, use `Container` directly with no synchronization. The refresh path calls `Container.Clear()` and then rebuilds, possibly asynchronously when `AsyncBuild` is set. `Container` is probably a plain Dictionary. A dictionary being cleared or filled on another thread while someone enumerates it for ToList can throw "collection was modified", and a lookup that overlaps a resize can return the wrong result. I will wrap each read and the clear in `lock (Container)`. That keeps the change small and uses the container itself as the monitor. I am not switching to a ConcurrentDictionary, because that would change the type of `Container` and every place that uses it.

This only works if every writer takes the same lock. The code that fills `Container` during a build, both sync and async, and any add or remove methods still need a look to make sure they lock on `Container` too. I will keep `CheckCache()` outside the lock, so a rebuild it triggers does not run while the monitor is held. A lock is re-entrant, so nesting is not a risk, but holding it through a long build would block every reader. Callers get a snapshot list taken under the lock, so iterating it later is fine. A test should enumerate `Values` and `Keys` in a loop on several threads while others force a refresh repeatedly, and assert that nothing throws.